This file, and others in the SellaTro.CBSDll project, reach FMBaseDllBLL through separate external namespaces and assemblies. That ties the library to outside projects it should not depend on. The upload-attachment call should resolve against the library's own FMBaseDllBLL, so CBSDll builds on its own.

Right now the file imports SellaTro.FMBaseDll and uploads each temporary image with FMBaseDll.FMBaseDllBLL.UploadAttachFile. The path it passes is the base directory, cut at the last backslash minus four characters, plus Images\ImagesTmp and the file name. That using directive and the qualified call are what tie this file to the external FMBaseDll project. Other files reach equivalents of the same class through SellaTro.CommEvents and BusinessSendLayer.WCF. The aim is one FMBaseDllBLL living in SellaTro.CBSDll, and those call sites are being moved to it too.

I will drop the import and fully qualify the call as SellaTro.CBSDll.FMBaseDllBLL.UploadAttachFile. Since the file is already in that namespace, the short name would probably resolve, but fully qualifying matches the other call sites and avoids ambiguity while stale references remain. I leave the path building and the FILENO empty check alone. Before building, I need to confirm that the local class really has an UploadAttachFile with the same signature and that it returns an empty string on failure. A test should check that a successful upload still returns a non-empty FILENO for a file in ImagesTmp.